When a satellite missile destroys its targeted indicator, whether it hits the indicator itself or an enemy satellite, the indicator's slot is never marked free again. Later indicators can't reuse those slots, so targeting breaks over a battle. Slots should free up whenever their indicator is destroyed.

The controls manager tracks indicators in indicatorMarkers, an int array with one slot per indicator, where 0 means free and 1 means taken. In SatelliteMissileScript, the collision handling destroys targetedIndicator.gameObject in two places: when the missile reaches an indicator whose id matches targetedIndicatorId, and when it hits an "EnemySatellite(Clone)". Neither path clears the slot. The entry stays at 1 after its indicator is gone, and the pool of free slots probably shrinks with every shot.

The fix is to set controlsScript.indicatorMarkers for that id to 0 just before each Destroy of the indicator. In the indicator branch the two ids are equal, so currentIndicatorId works; in the satellite branch I use targetedIndicatorId. Clearing the slot next to the Destroy keeps the two steps together. The nuke and EMP missile scripts have the same flaw, including their UFO hit path, and need the same change. A test should check that the slot reads 0 after each kind of hit and can be taken again.